Data sets that the server sends for scan mode can carry an icon URL, but the tests never check that the icon is downloaded and shown in the tab bar entry. The tests also don't check that it is cached on the device. If this breaks, users see blank data set tiles, or the app fetches icons again every time. We want the scan-mode data set test to cover this path. An auto-activated data set with an icon should end up with its image set on the tab bar element. The downloaded thumbnail should also be stored in the persistent data folder.

Right now the test setup builds a `DataSetLayoutElement` prefab with only `dataSetImage` and `activationImage` wired up. The element has no web image component. So even if the element code tries to load an icon through its `webImage`, the test scene gives it nothing to load into, and the test has no way to exercise that path. In `ScanModeDataSetsFromTheServerFollowTheirRules` the "Open" data set has no `icon_url`. The test only checks the names of the two elements that appear.

The element probably uses a `WebImageBehaviour` that downloads an image and assigns it to a target `Image`. So the prefab setup needs to add that component and point its `image` at `dataSetImage`. That way a loaded icon lands on the same image the element uses for display. I'd rather mirror the real prefab wiring than stub the download, because the point is to check the real fetch-and-cache behaviour end to end. I still need to check how the element and `WebImageBehaviour` are connected in the production prefab, to be sure this matches.

For the data, I give only "Open" an icon. I serve a small PNG (`Png(3, 3)`) through `Server.AddFile("open.png", ...)` and use the returned `file_url` as `icon_url`. "OnRequest" keeps no icon, so the case without an icon still runs beside it and must not break the layout. The existing check on element order, "Open" then "OnRequest", stays. I'll keep the elements array so I can look at the first one directly.

The download is asynchronous, so the new assertion must be an `Until` that waits for two things. One is `elements[0].dataSetImage.sprite` becoming non-null. The other is the file `dataset_thumbnails/open.png` existing under `Application.persistentDataPath`. That folder and file name are probably what the caching code uses, but I should check that the cache keeps the server file name. Since the test checks for the file, it needs `System.IO`, so I should check that the file already imports it. The final "ScannableEnabled" message check stays as it is.